When APK analysis fails only because the file is too large to scan, or because it is a bundle or relies on OBB files that are out of scope, the decision currently records a blocking gap. These limits should be recorded as informational notes, so such apps are not blocked. Any other analysis failure should still block.

Right now WithApkAnalysisFailure appends an AnalysisGap built from the given code and detail, with the third argument always true. I read that flag as meaning the gap blocks. So every failure code counts as a blocking gap, including ApkTooLargeToScan and BundleOrObbOutOfScope. Those two are known limits of the scanner, not evidence that something went wrong, and treating them as blocking is too harsh. I keep the method signature and the Copy path as they are. I only make the flag depend on the code: false for those two, true for everything else. A call-site approach, where callers decide whether a gap blocks, would spread the rule around, so I keep it here and add a one-line doc comment.

WithApkAnalysis still drops every gap with IsApkAnalysisFailure when analysis later succeeds. I should check that this property is independent of the blocking flag, so notes get cleared the same way. Tests should cover three things: each of the two codes yields a non-blocking gap, another code such as a generic failure stays blocking, and the overall decision for an otherwise clean app with a too-large APK is not blocked.